The clock-refresh loop this activity starts never ends. After the activity is closed it keeps running on a pool thread for the rest of the process and keeps posting UI updates to a dead activity. It should stop once the activity is destroyed.

In OnCreate the activity queues a work item through ThreadPool.QueueUserWorkItem. The item runs a `while (true)` loop that calls RunOnUiThread to refresh the clock every 5 seconds. The comment above it admits the loop has no exit condition and lives as long as the process. Each time the activity is opened and closed, one more pool thread is left spinning, holding a reference to the activity and touching its views after teardown. The cause is simply that nothing tells the loop the activity is gone.

The smallest fix is a flag, `isDestroyed`, that I set in an override of OnDestroy before calling base.OnDestroy(), and a loop condition of `while (!isDestroyed)`. I mark the flag volatile because it is written on the UI thread and read on the pool thread, and without that the read could be hoisted out of the loop. A CancellationToken would also work, but a flag fits the existing loop with less change.

There is one edge case. The loop can still be inside its sleep, or already have posted a RunOnUiThread callback, when OnDestroy runs. So one late UI update may still fire. I accept that, though the posted lambda probably deserves a look to confirm it can't throw on views that have been torn down. A test should open and close the activity and check that the loop exits within about one interval.